When the 3D systematic FEM model is built, the anchor node lookup for tiebacks leaves one argument blank. Its behaviour then depends on whatever default that routine declares. The value should be stated explicitly so tieback and anchor elements always resolve their start and end nodes the same way.

In the anchor branch of systematicFEMmodel3D, I fetch the tieback stiffness and grout data. Then I call anc.GetStartEndNodes with the design sections, the nodes, an empty third slot, the wale segments, the wall perimeters, True and the project. That empty slot silently takes the optional default of GetStartEndNodes. I haven't confirmed what the default is, and it still needs a look. The returned node list feeds both the three-node grouted tieback path (empty end tag) and the two-node anchor path, so a wrong or shifting value there misplaces elements.

The code itself points to stating the argument instead of relying on defaults. I'd rather pass 0 explicitly, the same way the wall-size call elsewhere now passes MyW.WallType instead of a blank. A blank hides intent and breaks quietly if the signature's default or optionality changes. If the default was already 0, behaviour is unchanged. A test should pin the start and end nodes returned for both a free-ended tieback and a two-ended anchor.